When a code is exported to SVG with a non-regular orientation, the code is not rotated the way the bitmap output rotates it. SVG output for rotated or mirrored orientations should match the bitmap, label included, so both export paths give the same image.

Right now the SVG path draws a gray background rectangle over the area, creates a group, and calls _DrawCodeToSvg into it. The only orientation information that reaches that call is the flag from _IsOrientation90. The bitmap path builds its rotation from CreateMatrix2DForOrientation. The SVG path never applies that matrix, so any orientation other than CodeOrientation.Regular comes out unrotated. Rotating each element by hand inside _DrawCodeToSvg would duplicate the geometry logic. It is simpler to put the same matrix on the group as an SVG transform attribute, which also turns the label along with the code.

The group class needs a nullable Transform property, and its header has to emit it the same way it emits id, omitting it when null. That is why I set it only for non-regular orientations. The matrix elements have to be written with the invariant culture so a comma decimal separator never gets into the output. I round them on the assumption that the orientation matrices contain only whole values; that still needs checking. A test should compare the transform string for each orientation and confirm that Regular output has no transform attribute.